The game model class has a few single-use local variables that only rename a value and are then read once: the draw mode passed at initialization, and the "animations done" checks in the Play and Got31Scores table states. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behavior.

In Initialize, the code stores LandscapeMode in a local drawMode and passes it straight to InitializeDrawMode. In the update logic, the TableState.Play branch assigns AnimationsDone() to animationsDone and the TableState.Got31Scores branch assigns it to animEnded, and each is used only in the very next if. None of these locals is read anywhere else in its scope, and the two animation locals do not even share a name, which makes the intent harder to scan. Inlining the expressions keeps each call site self-explanatory.

The behavior stays the same because each value is still computed exactly once, at the same point and in the same order. AnimationsDone() is still called once per branch before the condition is tested. LandscapeMode is still read just before the call. Nothing else in the file needs to change. Because this is a pure refactor, I don't need a new test. A quick check that the board still lays out in landscape and that play and post-31 clearing still wait for animations covers it.